The hero skill-upgrade test stops once the skill reaches Lv.4. It never covers what happens when the player has no skill points left. Extend it to spend the last point, then buy more with diamonds from the nullskillSpt buy button and its confirmation popup, and confirm the skill can level again. That proves the skill-point purchase works end to end and charges the right amounts.

The test script clicks skillgcell0's level-up button and checks that the money drops to 12000, the level reads Lv.4 and the next cost is 4000. It never spends the second of the two skill points, so the empty-points state and the purchase flow (req.user.buySkillPoint) go untested. I want the script to click level-up again, which reaches Lv.5 and uses up the points. Then it clicks skillSpt/nullskillSpt/buyPointBN, confirms with PopUpUI/okBN, and levels the skill once more. Like the arena and honor-mine tests, I keep this inside the existing run with a `show` after each step but the okBN click rather than writing a separate test. Those runs start in the city and are fairly slow, and the state I need only exists once the earlier clicks have been made.

For the assertions, the last-seen costTxt position must now move `at` forward so that each later check is ordered after it. In order, the test pins down: Lv.5, the buy button's label (campaignBuyTime, the localization key), the PopUpUI screen, and the click on its okBN under CameraForward. After that, diamondTxt should read 290, a charge of 10 diamonds, MoneyTxt should read 3000, and the level should be Lv.6. I check those last three from the same anchor without chaining them, because their display order is not guaranteed. I should double-check that the 3000 matches the actual per-level cost rather than just assuming it.